The robot trajectory CSV reader has no test that covers locales whose decimal separator is a comma, such as German. Values like "0.5" or "12.5" must still parse as decimals on such machines. I want that behaviour pinned down by a test so a culture-dependent regression cannot slip in unnoticed.

The existing tests call ReadCsv with dot-decimal strings, but they run under whatever culture the test thread happens to have. If the parser uses culture-sensitive parsing somewhere, those tests pass on an en-US box and fail, or quietly misread numbers, on a de-DE one. I haven't confirmed here whether the reader already passes an invariant culture. This test either proves it does or exposes the bug, and if it fails the parsing code needs a fix too. Only this test file is involved for now.

I set the current thread's CurrentCulture to de-DE and restore the saved value in a finally block, so a failing assertion can't leak the culture into other tests. That also matters because xUnit reuses threads. The test feeds a "#recorded" header and a single row. It asserts that Time is 0.5 exactly and that CurrentPose.X is 12.5 to 4 decimal places. Under German rules "12.5" would be read as 125 or rejected, so these values tell the two cases apart.